Other code in the same assembly needs to read or set a frame's line pattern, meaning the dash-and-gap description where null means a continuous line. Today that field is private, so those callers cannot reach it. It should be reachable across the assembly without becoming part of the public API.

The class in com.renvonix.ui.directX keeps its dash/gap description in a private ILinePattern field named pattern. It starts as null, and null means a continuous line. It sits beside other styling state such as lineStyleScale, hatchPattern and penWidth. Because the field is private, only this class can touch it. The related code elsewhere in the assembly that needs the pattern probably has no other way to get it.

I'm changing the access modifier from private to internal. The field keeps its name, type and null default. I'm choosing this over a public property because it keeps the surface inside the assembly. I'm also not adding a setter, because a setter might carry side effects that the caller doesn't want.

The risk is that outside writes bypass any invalidation or redraw logic this class does when the pattern changes. I still need to check whether setting pattern normally goes through a method that updates penWidth-related dash connections or cached geometry. A test should confirm that code in another class sees the pattern, including the null continuous case. It should also confirm that rendering stays consistent after an external assignment.